The window that handles both the Happy Sunday activity and the consumption-rebate activity tells them apart by comparing the notice sample type against bare numbers (19 and 30) in several places. That makes the branches hard to read and easy to get wrong. The checks should use named notice types that say which activity each branch is for, and behaviour should stay the same.

Right now HappySundayWindow checks notice.getSample().type against the literals 19 and 30 in two places. The first is the data-loading step: type 19 calls HappySundayManagerment.Instance.InitData, and type 30 asks the server through NoticeActiveGetFPort. The second is the texture and layout step, which picks the title art and toggles info2 and recharge. Only a comment tells the reader what 19 and 30 mean. If someone edits one branch and not the other, the two branches can drift apart without anyone noticing.

I'll give both values names on NoticeSample, TYPE_HAPPY_SUNDAY and TYPE_CONSUME_REBATE, and use those names in all four comparisons. Putting the names on NoticeSample, not privately in this window, means other code that branches on these notice types can probably share them later. That still needs a look. The values must stay exactly 19 and 30, so this is a pure rename and nothing in the behaviour changes. A type that is neither value still falls through both branches, as it does today. A test should check that the names resolve to 19 and 30 and that each type still takes its own branch.